The layout rules need named content widths for each column arrangement: full width, one of two columns, one of three columns, a group of two inner columns, and the field and label widths used inside three-column rows or nested groups. Today there are only loose column-width numbers, so widths get picked ad hoc. Fields and labels then fail to line up, and columns do not space evenly inside the display area.

Right now this class holds only raw constants such as COLUMNWIDTH3 = 500, COLUMNWIDTH4 = 455 and COLUMNWIDTH5 = 227, plus VARABLE3CX, CHARTGAUGEX and the others. Nothing says which width belongs to which column layout. The rules code that sizes and places children has to choose among these numbers by hand. The arithmetic I depend on is three single-column-one widths with four 10-pixel gaps, 3 * 247 + 40 = 781. In a three-column row the rules code widens a group of two or three inner columns to 1028 or 1275. I want that reasoning written next to the widths. I would rather not add more constants that repeat those numbers, so I am adding an enum whose members alias the existing constants. The numbers then stay in one place. SINGLECOLUMNGROUP and DOUBLECOLUMNGROUP both map to VARABLE3CX. C# allows duplicate enum values, but callers should cast to int and should not rely on the member name when printing. The widened 1028 and 1275 values are computed in the rules code, not stored here.

Tests should pin the sibling X offsets: 257 and 514 for the second and third columns, which is the column width plus the 10-pixel gap. A field in a three-column row should get the VARABLE3CX width. An empty column created by two column breaks should still take its full width.